Adding a panel list to a parameter set ("Add To ParameterSet") should store the list's current selection. Recall should then put that selection back, even after the list has moved to another entry. It should also survive saving and reopening the project. Today a parameter set can only follow a node's property, so a panel list's selection cannot be kept in the set. Nothing comes back on recall, and nothing is restored from the file. Users who drive scenes with panel lists need the set to capture and restore which entry is selected, the same way it already does for node values.

Right now every remote link in this panel object assumes its source is a node property. GetRemoteProperties filters on SrcProperty being non-null. AddRemoteProperty rejects a link whose SrcProperty is null and looks for duplicates by SrcProperty. RemoveRemoteObject matches CreatorProperty targets against SrcProperty. When the file is loaded, a property Assign resolves targetId only through project.MatchNodeFromID and casts the result of GetProperty to NodeProperty. A panel list's selection is a CreatorProperty owned by a panel object, not a node. Every one of these paths would drop it or never find it.

The RemoteProperty class already exposes SrcPanelProperty as the general CreatorProperty view. I am changing the type to hold any CreatorProperty. SrcProperty stays, as the NodeProperty cast, and is null for panel-owned sources. Inside this file I switch the lookups to SrcPanelProperty so that panel and node sources are handled the same way. I could add a separate collection or link kind just for panel lists. That would duplicate the snapshot, recall and removal paths, so it is not worth it. Because CreateInstance already returns null for a null source, the explicit SrcProperty null check in AddRemoteProperty can go. The null remoteProperty check and the UNKNOWN link-type check stay.

For loading, the saved Assign names the list with PanelList.NETLIST_NODE_NAME followed by an index. I detect that prefix and parse the rest as an int. If it parses, I fetch the list from project.ProjectPanelLists. During a merge I remap the index through remapIndex with AssignTargetType.PanelList, the same way other panel-list references are remapped. Any other id still goes through MatchNodeFromID. GetAt should give null for an out-of-range index, so the existing null return covers a missing list. A node id that happens to start with the prefix but has no numeric tail still falls through to node lookup. The parameter set side also needs to add the selection property with LinkType.SNAPSHOT when a PanelList is dropped, and remove it when the list is taken out. Other callers of SrcProperty, such as Flushback, Dispose and the name listing, need to move to SrcPanelProperty. Otherwise they dereference null for a panel source.

A test should store a list selection in a set, change the selection, and recall it. It should then save, reopen and recall again, checking that the selected entry comes back both times.